Turning on the "no signature" option on an FTS exchange card has no effect: the documents still get signed. The card checkbox stores the value "1", but the FTS exchange only treats the setting as set when it reads the literal "true". A user who ticks the box therefore still gets the normal signing behaviour. The checkbox value "1" should be honoured the same way "true" is, and the existing tests should reflect how the card really saves the setting.

In the FTS exchange class, isSignCertUsed returns the negation of a case-insensitive comparison of the NoSignCertFTS extended property with "true". Any other value counts as "sign", including the "1" that the card's checkbox writes. The two FTS tests here set NoSignCertFTS to "true" in their configuration XML. That is why they pass while the real UI path fails.

The smallest fix is to treat "1" as "no signing" alongside "true", keeping the existing "true" match so older configurations that hold the literal string keep working. I'll add a short comment noting that the card checkbox writes 1. I could write a more general boolean parser that also accepts "yes", "on" and so on, but I'll keep to the two values that are actually produced. Other exchange types that read similar flags may have the same mismatch and probably need a look, but I'm leaving that scope alone. An empty property falls through both comparisons and keeps signing on, which is still the right default.

In the tests, I'll switch both configurations to "1" so they follow the checkbox path. In the send test I'll also check that none of the collected message boxes contain "неверное число подписей". If the flag were ignored and a signature were expected, that message would probably appear, so its absence shows the "1" value really turns off the signature requirement. The remaining assertions stay as they are: the arj listing contains the file and the document reaches SENT.